Several page classes in the app use local and field names that say little or mislead. In the location/product page, the cached WA0350 response field drops its "w" prefix. A variable holding a parent category ID is named like a method call. A freshly built product is called "locationProduct1", which sits right next to the loop variable "locationProduct". Sibling pages have similar problems: "ifLoginFaq" holds the "appfavorite" key, and "LocalCD" holds district or subcategory codes. Please rename these so each name says what the value holds. Behaviour must not change. The goal is to make the code easier to read and review.

This page keeps the last WA0350 API result in a private field named `a0350Response`. The code reads that field in two places. One is the group-code lookup that calls `Values.Find` on `Request_no`. The other is the response handler, which copies each matching value into a new `LocationProduct`. The field name looks like the type name with its first letter cut off. It is easy to read as a typo, and searching for "wa0350" misses it. Renaming it to `wa0350Response` makes it match `WA0350Response`, and it is still private, so nothing outside this class should depend on the name.

The category filter loop stores the result of `App.DataBase.GetCategoryIdBysubCategoryID` in a variable named the same as the method. That name tells a reader how the value was fetched, not what it is. The value is the parent category of the product's subcategory, and the loop compares it, as a string, with `categoryID`. I'll call it `parentCategoryId`. The nullable int and the `+ ""` comparison stay as they are. A null result still becomes an empty string, so products without a mapped category keep their current behaviour.

The worst name is inside the nested loop. The outer loop variable `locationProduct` is the template coming from `ProductListTemp`. The inner object that gets filled and added to `tmplist` (and to `ProductList` when `isUpdate` is false) is `locationProduct1`. On six of the lines the two names differ by one character, and each of those lines copies from one to the other. That makes it easy to misread which side is being written. Calling the inner object `newProduct` separates the copied-into instance from the template. I also considered pulling the copy into a helper or an object initializer. I'm deciding against it for now. Every assignment and the `widthOfOder` calculation should stay exactly as they are, so the change reads as a pure rename and is easy to check.

The same kind of cleanup applies to the sibling pages. The favourite-count page has `getProductFavLogo` and `logcount`, which become `productFavs` and `favCount`. The `ifLoginFaq` field holds the "appfavorite" property key in both that page and `NativeCouponDetailPage`, so it becomes `key_appfavorite`. The string value itself must not change, because analytics depends on it. In the narrow-down page, `LocalCD` is used for both district codes and subcategory codes. I'll name it `districtCd` or `subCategoryCd` depending on the loop. In `getSelectedItem`, the loop variable `itemList` becomes `item` and `itemName` becomes `selectedNames`. `MemberCardPage` has a `jumpProduct` variable that becomes `transition`. Other files may have similar names that still need a look.

None of these touch public members, and the only strings involved keep their values. So the edge cases are about compiling cleanly. Every reference to a renamed field or local has to be updated. The new names must not collide with names already in scope. For example, `item` in `getSelectedItem` must not clash with anything else in that method, and `newProduct` must be free inside the inner loop. I should also check whether XAML bindings or reflection refer to any renamed field by name. That is probably not the case for private fields, but it is worth a search.

Tests should confirm that behaviour stays the same. Given a WA0350 response and a temp list, the handler should produce the same products, in the same order, with the same copied fields. The category filter should keep only products whose parent category matches, and drop those whose parent category is null. The Braze/Firebase user property should still be sent under the "appfavorite" key.